The same CFDI invoice is stored differently depending on how it is imported: through the GAB option (the ImportCore loader) or through the GBD bulk XML import in Core. The voucher header's VAT does not always match what the file carries. The month also needs to be stored the same way on both paths, as a Spanish month name such as "Marzo". Reports, totals and tax lookups should not depend on which path brought a voucher in. So both paths should produce identical gMaestra records, gComprobante headers and gTraslados rows for the same invoice, and a test should hold them to that.

Today `FillFromFile` builds the voucher header from the file. It puts only the XML and the UUID into a one-row DataTable, passes that to `CreategComprobanteObject`, and then copies back the record's id, detail and origin. VAT is handled differently: it is taken from the incoming `Info.Iva` only when that value is non-zero. So the header's VAT depends on what the caller happened to hand in, not on the invoice. The two import paths fill `Info` differently, so the same file can end up with two different `Iva` values.

I want the VAT to come from the file itself. I'll add an `Iva` column to that table. Its value is the sum of the `importe` of the `Traslado` elements found under the voucher's top-level `Impuestos` node, counting only those whose `impuesto` is "IVA" or "002". "IVA" covers older files and "002" the newer code. I compare in upper case so casing doesn't matter. If there is no `Impuestos` node the VAT is 0. I look only at the document element's direct `Impuestos` child, not at per-concept taxes, so per-line and summary nodes are not added together twice. Then I drop the override from `Info.Iva` entirely. Keeping it as a fallback would bring the disagreement back.

The month is the other difference. The Core test helper that builds a bulk-import row passes `fecha.Month` as a number, while the stored value elsewhere is the Spanish name. I'll make that helper pass the name from a twelve-element Enero…Diciembre array, indexed by `Month - 1`, so Core's own tests feed what real imports produce. The GBD path probably also expects a document-type book (`CLS_gTipoDocumentoBAL.BookName`, holding TypeDocument and Description) in the workbook schema. I'll add it there so a clean test store has it. I still need to check that nothing else assumes the old schema.

The test writes one invoice under a fresh UUID into its own folder and points the imports there, then runs GAB. It does the same with a second UUID for GBD. For GBD it drives `BulkXmlImportForm` by clicking its `SearchBarButtonItem` and closing the form through `BeginInvoke`, and declines any other form. It loads both gMaestra records by UUID and checks that the GBD record has TipoComprobante "ingreso" and Mes "Marzo". Both records must then agree on type, month, year, origin, total, grouping, validity and information.

The test then checks that each gMaestra record has a gComprobante header. GAB's header must carry its own UUID, and the two headers must have equal Total, Iva and EmisorRFC. Finally it compares the gTraslados "002" rows keyed by each record's ID, checking both `importe` and `impuesto`. That last check pins that taxes are attached to the gMaestra ID on both paths, not to some other key.